The block that builds the change-of-details notification for each subject uses throwaway local names: s2, s3 and s4 through s11. A reader has to trace each one back to see that one is the subject's folder, one is the notice file path, and the rest are the old and new surname, first name and patronymic plus the full and short name strings. This makes the code hard to review and easy to break when the bookmark logic changes. The locals should have names that say what they hold. The generated documents and saved attachments must stay exactly the same.

Right now, for each subject, the code builds a folder path from s plus the subject's Num_reestr and creates that folder. It writes the embedded notification template into the folder as "Уведомление.doc" and opens the file through clsWord. It then fills the bookmarks. Later, each file belonging to the subject's documents is saved into the same folder. Along the way it pulls six values from ChangeUserData.GetValue: old and new surname, old and new first name, old and new patronymic. Any empty new value falls back to the subject's F_Subject, I_Subject or O_Subject. From those it builds a full name and a short name with initials, and writes them to the ki_full and ki_small bookmarks. The behaviour is fine; the trouble is that every intermediate value is called sN. The comments already spell out what these values mean, and the names should carry that instead.

The need is readability, not a defect. s2 is used three times, far apart: twice for the document and again at the bottom for ff.SaveFile. Nothing at the second use tells a reader that it is the subject's folder. s10 and s11 sit in reverse order of their meaning, with s11 the full name and s10 the short one, which is exactly the kind of thing that gets swapped by mistake.

I'm choosing a straight rename over extracting helpers, such as a method that builds the short name. The comments around this block already describe the rules: the fallback to the subject's current name, and dropping an initial when the first name or patronymic is empty. A rename keeps those rules visibly in place and leaves the logic untouched. The new names will be subjectFolder, noticeFile, oldSurname/surname, oldFirstName/firstName, oldPatronymic/patronymic, fullName and shortName. The "old" values are fetched but only the new ones feed the composed names. I'll keep them as named locals rather than dropping them, since removing code is outside a rename's scope. Whether they are worth keeping can be a separate question.

Edge cases only matter in that they must not shift. The empty-string checks compare against String.Empty exactly as before. The short-name guard still uses string.IsNullOrEmpty before indexing [0]. So a subject with no patronymic still gets "Фамилия И." and no exception. The comment that mentions s7[0] and s9[0] has to be updated to the new names, or it would point at variables that no longer exist. The comments about FileShare.None, FileMode.Create and shared Num_reestr folders stay accurate as they are, since they describe behaviour, not names.

Everything else has to follow the rename consistently. That covers the FileStream constructor, word.OpenWordFile, the two SetBookMarkTextE calls for ki_full and ki_small, and the SaveFile call in the attachment loop. The variable s itself is defined above this region and used elsewhere, so I'll leave it alone. I also need to check that none of the new names collide with locals declared earlier in the method, since C# rejects a shadowing declaration in the same scope. The compiler will catch that, but it's worth a look. The names are all local to this block, so no other file is involved.

A test, or a manual check, should confirm that the output is identical for a given day and subject. The folder is named by Num_reestr and contains "Уведомление.doc". ki_full reads "surname firstName patronymic" and ki_small reads "surname F.P.", with fallbacks applied when the new values are empty. A subject lacking a patronymic should produce a short name without a trailing initial and raise no error. Attachments should still land in the subject's folder.